The PvP tests do not always drive the game the way a player would. Some steps call a button's handler directly, such as the title screen's start or a reward's claim. Others write values straight into game state, such as the stone count on the defense energy panel. Some press buttons before they could really be pressed, or press a stale button that is hidden. So the tests can pass on paths no player can take and miss timing problems in the UI. Every step should go through a real tap on a visible, interactable control, and state should be reached through the screens.

Today the PvP tests reach the game by several routes. Entering the menu calls `OnPointerClick(null)` on the title's `EnterGame` component. The score reward is claimed with `onClick.Invoke()` on its button. The upgrade section sets `BaseManager.Instance.DefenseEnergy.MaterialNum = 20` by hand after giving the player 20 stones. The card board is clicked as soon as it exists. None of these routes asks whether a player could touch the control at that moment, so the tests exercise handlers rather than the interface. The other suites are moving the same way: the battle and PvE tests drop their direct handler calls and their clicks on hidden buttons. I mean to hold every suite to one rule, and the PvP file has to follow.

For the handler calls, I want one tap helper that goes through the UI the way the pointer does. I will use it for the `EnterGame` start and the reward's `GetButton`. Calling the handler can stay fine for a one-off, but it is exactly the shortcut that lets a disabled or covered control "work". I will route both through the same path and let the helper probably refuse what a player could not press.

The `MaterialNum` write is the odd one out. The panel reads its stone count from the item store when it opens, so writing the field hides whether that read happens at all. I will instead leave the panel with `BackButton` and reopen the base from the menu's `PanelBtm/Imagefuc5`, waiting until `ui` is active. Then I click `Panel/DefenseEnergyButton` again, so the 20 stones are picked up as the base opens. The three `Root/UpgradeButton` taps and the check that the level stops at 3 stay the same. The comment will say where the stones come from.

The card board has timing that the old clicks skipped. The cards open with an animation, and while the first card flips the second is not pressable. So before tapping `CardItem1` I wait for `first.m_button.interactable`, and before `CardItem2` for `second.m_button.interactable`. `AllOpenButton` likewise needs a wait for its `Button` to become interactable before the tap. After that the honour-pack offer (goods 108) should still appear and flip nothing. Leaving the board now uses `DirectQuitButton` and not `QuitButton`. I still need to check in the board prefab that `DirectQuitButton` is the control a player sees at that point and that it fires `UPDATE_PVP_SUECCESS_HONOR` with the WIN_HONOR, WIN_SCORE and S rating that the test asserts.

One assertion no longer makes sense under this rule: the "second claim the same day" tap on the daily `GetButton`. The test has just asserted that this button is inactive, so a player cannot tap it. Under a real-tap helper the click would either be refused or fail the test, not show that the server refuses it. I will drop that click and keep the check that honour stays at 80. That matches the PvE test dropping its tap on the hidden `synthetic` button. Refusing a repeat claim is a server matter and belongs in a test that calls the server directly, not one that fakes a UI path.

What the tests should pin down afterwards: the menu is reached by a real start tap; the stones reach the panel through its own opening read; the cards and the open-all button respond only once interactable; the quit path a player actually sees reports the right honour, score and rating; and a score reward claimed by a tap sets `IsGotScoreReward(5)` to 2 and swaps `GetButton` for `FinishButton`.